The file-type enumeration used by the CAD model loader has been reworked: its members now have clearer names and a few obsolete entries are gone. The conversion helper's namespace is now imported directly, and the work-unit reader log is exposed under a new property name. As a result, the loader that picks a reader from the detected file type no longer builds. It needs to be brought in line with these shared definitions so that every format it supports today still loads as before and unsupported formats are still rejected with a clear error.

The loader works out a file type from the extension and throws "Unknown file format" if it cannot. It then rejects one type outright with "Unsupported file type." and switches on the type to build a work unit. Model files get a DocumentWrapper and ReadFileCADModel. CAM projects and ACAD documents throw explicit messages. STL, 3DS, Rhino, DWF, BRep and ASC each get their own reader. CATPart, CATProduct and NX files are converted to a temporary .step file through ConvertToSTEP and then read with ReadSTEP. IGS, MGA and PTS leave workUnit null, so they end at the "Unsupported file format" exception further down. After loading, it logs the reader's output through workUnit.Log.

The shared enum has been renamed: CADMigrationModel becomes LTModel, CADModel becomes LTCAMProject, THREEDS becomes ADSK3DS, RHINO becomes Rhino3DM, BRep becomes OCC_BREP, CATPart and CATProduct become CATIAV5_PART and CATIAV5_PRODUCT, NX_PRT becomes NX, ASC becomes ASCIIPoints and PTS becomes PointFile. ACAD_OLD no longer has a check here, and IGS and MGA no longer have cases here. Every case label has to follow the new names. Each branch keeps its body, so the mapping from format to reader stays the same. The CAM-project message still says it cannot be loaded as a model file, which fits the new LTCAMProject name.

The early rejection is the part that needs the most thought. It used to single out ACAD_OLD. With that member gone, the check moves to ACAD. That means ACAD files now stop early with "Unsupported file type." The later ACAD case, with its "ACAD document cannot be loaded as model file." message, can no longer be reached. Either way the file is refused, but the user sees the generic text instead of the specific one. I'll flag the dead case for a later cleanup rather than mixing it into this rename.

I'm removing the IGS and MGA cases instead of renaming them, since they only broke out with a null work unit. Whether those values still exist in the enum, and what the switch's default branch does with them, still needs a look. If the default throws something other than the null-workUnit path, the user-visible error for those extensions could change. The comment above that section still names IGS, MGA and PTS. PointFile keeps its empty break, so the comment is partly stale and should probably be reworded.

Two smaller changes come from the other shared pieces. ConvertToSTEP is now reachable without the FileConversion qualifier, so I drop the prefix at all three call sites. That depends on the matching using directive being present in this file, which I need to confirm. The work unit's log property is now LogText, so the debug line after loading uses that. The line sits inside a swallowing try/catch, so a wrong member name would fail the build rather than quietly drop the log. The temp-file handling with the .step extension, and its deletion in the ReadSTEP branch, stays as it is.

A test should feed one sample path per supported extension through the loader and check which work-unit type comes out: ReadFileCADModel for models, ReadSTL, ReadOBJ for 3DS, RhinoImporterWorkUnit, BrepReaderWorkUnit, ReadASC, and ReadSTEP for the three converted CAD formats. It should also assert which exception each rejected type produces, CAM project and ACAD included, and what IGS, MGA and PTS paths now lead to, so that any further enum change shows up at once.